The diagnostics form cannot drive the network drivers when the configurator runs on Linux under Mono. Before starting a driver it is meant to stop any Driver_TalmenexSmartLoop, Driver_TalmenexSmartLiving or LorvaRa process still running, but under Mono those drivers are not found by name, so old instances survive and keep their ports. The driver path is also built with Windows backslashes, so the started driver cannot find its own DLLs. Diagnostics on Linux should stop old drivers and start new ones correctly, and Windows behaviour must not change.

Today `PulisciProcessiDriver` calls `Process.GetProcessesByName` for each of the three driver names and kills whatever comes back. Any exception ends the sweep and is swallowed. On Windows each driver is its own executable, so the name matches. Under Mono a driver runs as the runtime host, with the `.exe` path as an argument, so its process name is the runtime's and the lookup returns nothing. The old driver stays alive. When the form starts a new one, `TrovaPortaComunicazioneTCP1` may then settle on the wrong instance or port. The retry loop that calls `PulisciProcessiDriver` up to three times has the same problem.

I want a small helper that takes a name and returns the matching processes, so the three call sites keep their shape. It walks `Process.GetProcesses()` and accepts a process whose `ProcessName` equals the name, which keeps Windows working. It also reads `/proc/<id>/cmdline` and splits it on NUL. It takes the element at index 1, the first argument after the host. It turns backslashes into forward slashes so `Path.GetFileNameWithoutExtension` works on Linux, and compares the result with the name. Every step can fail: there is no `/proc` on Windows, a process may exit between listing and reading, a command line may have only one element, and some processes cannot be read. So the predicate is wrapped in a try/catch that returns false. One unreadable process then drops out without ending the sweep. I keep the behaviour of killing every process with those names on the machine, as the existing comment says, and I keep the outer catch.

The second problem is the start path. `mm.gPercorsoData() + PathDriver` joins the data folder with a `PathDriver` value stored like `\Drivers\Driver_TalmenexSmartLoop.exe`. On Linux a backslash is an ordinary character, not a separator. I replace `\` with `Path.DirectorySeparatorChar` in both places that set `Driver.StartInfo.FileName`: the first start and the retry loop. On Windows this changes nothing. I leave `Arguments` alone. The data path is still passed with spaces replaced by '@', together with the network id and TEST, because the driver parses that format itself.

I also drop the `global::` qualifier on `globaldatatype` for the field and the constructor parameter. The new main form refers to the type unqualified from inside `SmartLookConfig`, so the type is probably now reachable that way. I need to check where it is declared so the name still resolves. Other places that build paths with literal backslashes, such as the copy into the `Wav` folder, probably need the same review for Linux.

For tests, I want to check that the helper finds a process started under Mono with a given driver executable, and still finds a native process by `ProcessName`. It must return an empty array rather than throw when nothing matches or when `/proc` entries cannot be read. A separate test should check that on Linux the driver `FileName` contains no backslashes and still points at `Drivers/<driver>.exe` under the data path.